Player-prop rows build the player name as "J. Smith" from the first initial and last name. An empty first name currently throws, and a missing one shows a stray ". " before the surname. When there is no first name, the row should show just the last name.

Right now player_name.Text is built from prop?.player?.first_name?.ElementAt(0) plus ". " plus the last name. The null-conditional only covers a null first_name. In that case the char? is null, the concatenation drops it, and the row reads ". Smith". An empty string gets past the ?. and ElementAt(0) throws. That is probably an ArgumentOutOfRangeException, and it would take down the cell binding. Swapping to FirstOrDefault would stop the throw, but it would still leave a '\0' and the ". " prefix. So I'll read first_name into a local and use string.IsNullOrEmpty to decide whether the whole initial-plus-period prefix is added. The last name stays appended as before.

The same expression appears in other player_prop views, some reaching the name through prop.odds.player without null checks. They get the same guard, with ?. along the odds path. Tests should check three things: "John"/"Smith" gives "J. Smith", while both null and "" give just "Smith" with no exception.